When a method with a booster selected is saved and loaded again, the booster index survives but the chosen control loop bandwidth does not. It comes back changed. The bandwidth picked from the booster's table should survive a save and reload, so a loaded method behaves like the one that was saved.

In the ECInstrumentSettings deserialization constructor, the control loop settings are read back and then SetCurrentRangeAndLoopBandwithIndexForBooster(_boosterIndex) is called. This rebuilds the range and control-loop converters for the booster, because the constructor always leaves them on Standard. That rebuild probably resets controlLoopBandwidth to a default for the new table, so the deserialized value is lost. I'll take a copy of _controlLoopSettings.controlLoopBandwidth before the rebuild and write it back afterwards, before UpdateBoosterSettings() applies the limits. I prefer this to changing SetCurrentRangeAndLoopBandwithIndexForBooster itself, because that method is probably also used when a user switches booster at runtime, and a reset may be wanted there. While in that constructor, I'll also read irCompensationSettings only when the serialization version is at least 3. Older data gets a fresh IRCompensationSettings instead.

The test extends the existing round-trip in Tests. It sets BoosterIndex to booster5A and controlLoopBandwidth to 3, deep-clones the object, and asserts that both the booster index and the bandwidth of 3 survive. I'm assuming 3 is a valid index in the booster5A table. That needs a quick check, so that UpdateBoosterSettings does not clamp the value.